Calling DeleteChild with a null argument is meant to clear every child of the element. Right now it stops after the first member. In this class only ShortNameFragments gets the null, and LongName, Desc, AdminData, Introduction, Annotations, VariationPoint, BlueprintPolicys, IsService, Namespaces, Read, Write and the rest stay as they were. Many other element classes have the same early return, or an else chain that does the same thing. A null delete should clear all children. Deleting a specific object should still stop at the first member that holds it. Callers that rely on a full clear currently leave stale state behind.

Right now DeleteChild walks a series of guards of the form "objectToBeDeleted is null, or this member holds it." Each guard clears its member or forwards the call into a child collection, then returns straight away. When the argument is a real object, that is correct: only the first matching member is touched. When the argument is null, the very first guard matches and returns, so ShortNameFragments.DeleteChild(null) is the only thing that runs. The existing comment even describes this as intended. That contradicts what a null argument is supposed to mean. The guards are written to test for null on every branch, which only makes sense if a null is meant to reach all of them.

The smallest fix that keeps the shape of the method is to make each return conditional on the argument being non-null. A non-null object still exits at its first match, so its behaviour is the same as today. A null flows through every branch, and each member is cleared in turn. I considered splitting the method into a separate clear-all path. That would repeat the member list and would drift out of step as members are added, so I'm keeping the single sequence. The comment has to change too: it now says a null deletes every child and only the last branch returns.

Other classes need the same edit. Several use the identical return pattern for Label, CyclicTiming, DefaultValue, CouplingPorts, ChoiceItems, CompuScales and others. A few are written as if/else chains, for example Introduction followed by VariationPoint, Role followed by VariationPoint, and Id followed by UasId. Those also stop at the first branch when given null. For them I drop the else and add the same conditional return, so the two forms behave alike. The collection branches hand the null down to their DeleteChild. Those collections probably treat null as "clear all" as well, but that still needs a look.

Tests should pin down both paths. For the null path, populate every member, including the collections, call DeleteChild(null), and check that all of them end up null or empty, not just the first one. For the object path, pass an object held by a later member and check that only that member changes. Also check the reference comparison: a distinct but equal object should not clear anything.